Test helpers can only hand out a fresh temporary folder as a side effect of copying a test data file. New movie-library tests and the existing rules test each have to build their own unique temp folder by hand. Tests need a shared way to get an empty, unique scratch folder.

Right now the static `Copy(testFile)` helper in the test library combines the temp path with a new GUID, creates that directory, and copies the named file from the TestData folder inside the base directory into it. The rules test for movie-file counting needs an empty folder, so it repeats the temp-path-plus-GUID logic inline. The movie library tests I'm about to write need many throwaway folders for sparse movie files, and repeating that logic everywhere is noisy.

I'll pull the folder creation out into a public static `NewFolder` that creates the directory and returns its path. `Copy` then just combines that folder with the file name, so its behaviour is unchanged. The rules test switches to `NewFolder`. Its own `Directory.CreateDirectory` call for the "sub" subfolder stays. The helper must create the directory before returning, because callers write files into it straight away. Each call must give a distinct folder, so tests that add the same file name, such as "Heat.avi", never collide.